The drug withdrawal form opens, but almost none of its controls do anything. Clicking the add buttons or the registration-number search does nothing. Pressing Enter in the drug name, withdrawer or date fields does nothing. Picking from the drug lookup list, the lot combo or the provider combos does nothing. The load-time setup and the Escape key on the form are dead as well. Every handler method is present and looks correct, but none of them is ever called. Users cannot record a withdrawal at all. The form should respond to its controls as it was designed to.

The form's logic is spread across several partial class files: the add and search buttons, the drug-name lookup with ListView8, the lot combo, the withdraw amount, the provider boxes and combos, the date field, and the form's Load and KeyDown. Each handler has the right signature for its event, such as cmdAdd_Click with a sender and EventArgs, or txtDNAME_KeyDown with KeyEventArgs. None of them has a Handles clause. In VB a method with a matching signature is not an event handler until something wires it up. These methods are wired neither by Handles nor by AddHandler, and as far as I know the designer does not wire them either, so every event fires into nothing. That explains the symptoms, including frmDrugWithdraw_Load never running, so GroupBox2 and ListView8 are never set to their starting state.

I could either add an AddHandler block, say in Load, or put a Handles clause on each method. AddHandler in Load would not fix Load itself, and it would leave the wiring in one place, apart from the methods it wires. Handles on each method keeps each binding next to its code. It also relies on the controls being WithEvents fields, which designer-generated controls normally are; I still need to confirm that for every control I name. For the form events I use Handles Me.KeyDown and Handles MyBase.Load. The names must match the control fields exactly. The field is ListView8 even though the methods are named Listview8_*, and the cmdSerachRegNo spelling has to be kept as it is.

The risk is double wiring. If any of these events is also attached with AddHandler somewhere, or in the designer file, the handler would run twice. For cmdAdd or cmdAdd2 that would mean duplicate saves. I need to search the project for AddHandler and for designer event hookups before adding the Handles clauses. For frmDrugWithdraw_KeyDown to see Escape while a child control has focus, KeyPreview probably has to be on, which is also worth checking. All the partial files of the form need the same treatment together, so the form behaves consistently.

A test should open the form and confirm that Load disables GroupBox2 and hides ListView8. It should check that one click on cmdAdd runs the add logic exactly once. It should also check that Enter in txtDNAME shows the lookup list, that clicking an item hides it and loads the lots, and that choosing a provider from a combo copies its value into the matching text box.